Some cavities have a data attribute that was written before their centre was known, so no centre is stored on them. For those cavities, asking for the cavity centre in model coordinates, or for the centre point on the face, gives nothing. A copied cavity then cannot report where it sits. When no centre is stored, the centre should instead come from where the cavity's profile actually lies in the model.

Right now both CavityCenterModelCord and getCavityCenterPointOnFace read the "CavityCenterData" triple with GetTriple and give up when it is Nothing. The first returns False and the second returns Nothing. For a cavity whose attribute was written before its centre was known, both lookups fail even though the geometry is all there. The profile sketch's first point is the profile origin. I can get the sketch through GetCavitySelectionSketch, take GetSketchPoints2()(0), and carry it into model space with the inverse of ModelToSketchTransform. That gives the centre in model coordinates.

I'll put this in one private helper that both public functions call, so they can't drift apart. The stored triple still wins whenever it exists, and the fallback runs only when it is missing. The fallback also needs a guard: if there is no sketch, or the sketch has no points, the helper returns the Nothing it already has, and callers keep their current failure behaviour. I'm trusting that the first sketch point is reliably the origin. That should be checked against how the profile sketch gets built. A test should copy a revolve cavity to a picked point and read the centre back through CavityCenterModelCord. It should assert the call succeeds and that the rounded coordinates equal the pick, which is (0.02, 0, 0) in the copy test.